The attachments dialog fails when it opens with a stored expiry it cannot show. A stored expiry of zero, or anything under an hour, makes the spin box throw. One past ten years should open at the ten-year cap, not misbehave. The dialog should always open, showing the nearest value it allows.

Right now AttachmentsForm takes the stored seconds as they are. It picks the largest unit that divides them evenly and sets expireyTime.Value before setting Maximum. Zero divides by weeks, so Value becomes 0. That is below the spin box Minimum of 1, and NumericUpDown throws. The old comment counted on the Maximum setter to pull down a value past ten years. But selecting the unit has already set a Maximum through defaultExpirey_UnitsChanged, so the Value setter can itself reject the oversized number.

I will raise the seconds to at least 3600 before picking the unit, so anything under an hour opens as one hour. I will also clamp Value to expireyTime.Maximum before assigning it, instead of relying on the order of the setters. The test constructs the form with twenty years and with zero, and asserts that the field reads 3650 and 1 respectively.